The layout calculators in the conference view model each refer to element kinds and layout kinds by different names. One uses PRIME_VIDEO_OR_SHARE and PREVIOUS_NAVIGATION_BUTTON. Another uses LeftSide and PrevPage. A third uses PARTICIPANT_ELEMENT and PREVIOUS_PAGE_BUTTON. The layout types vary the same way, for example Square, GRID_LAYOUT and STANDARD. Because of this, whatever consumes the positions has to understand several vocabularies for what is really the same thing: a participant tile, a previous-page button or a next-page button. The aim is a single consistent naming in every layout, so that the layouts stay interchangeable and the code is easier to maintain.

In this file, the list-style layout sends every video tile through positionConsumer as LayoutElementType.PRIME_VIDEO_OR_SHARE. That covers the prime when it is the only element, the local self preview (full screen or inset at the top right), the prime to the right of the contacts column, and each contact in that column. The paging buttons go out as PREVIOUS_NAVIGATION_BUTTON and NEXT_NAVIGATION_BUTTON. The sibling calculators describe the same three concepts with their own members. The gallery one uses LeftSide, PrevPage and NextPage. The grid one uses PARTICIPANT_ELEMENT, PREVIOUS_PAGE_BUTTON and NEXT_PAGE_BUTTON. The big-tile one uses PRIME_VIDEO_OR_SHARE for share, loudest and local.

The cause of the problem is that the enum has grown one naming set per layout. The consumer is handed positions plus an assignment, and it only needs to know which of three things it is placing: a tile that shows an assignment, a previous-page button, or a next-page button. Whether a tile is "prime", "left side" or "share" makes no difference to how it is rendered; the assignment already carries that identity. So I am collapsing the element types to Participant, PreviousPageButton and NextPageButton. I am also renaming the layout types, for example to GalleryView and BigTileView. I could instead keep the old members as aliases, but that would leave the same ambiguity in place. A single clean set is clearer, and the compiler will point out every use I have missed.

The geometry stays exactly as it is. The x, y, w and h expressions, the enabled flags, and the calls to assignmentConsumer are all left alone. The prime still fills the area right of ContactsW, the buttons keep their -4 and +4 offsets, and only the type argument changes. One subtle point is that the consumer may currently branch on PRIME_VIDEO_OR_SHARE differently from PARTICIPANT_ELEMENT, for instance to style the prime tile. That needs a look before I merge the enum values. If such a distinction exists, it probably has to come from the assignment or the layout type instead.

The enum definitions have to change too, along with every switch over LayoutElementType or LayoutType. That includes the code that picks controls for buttons versus tiles, the GetLayoutType implementations, and any persisted or serialized layout-type values. Settings that store a layout name would need a migration or mapping, and I need to check whether any such settings exist.

For tests, I want each layout calculator, in its main configurations, to produce only the three unified element types. Only-prime, local with no remote tiles, inset self preview, and both paging buttons visible should all be covered, with positions unchanged from before. Each calculator's GetLayoutType should return its new name.